The survey test screen-list arrays have letter names like m_arrScreensE that say nothing about their contents. Give each a descriptive name so readers can tell which screens a group covers, for example attribute filling for the FrmUpdate* screens. Test behaviour stays the same.

Right now the array holding the attribute-update screens is called m_arrScreensE. It lists FrmUpdateDltbAtt, FrmUpdateGLBsm, FrmUpdateDltbAttBat, FrmUpdateGdpdjEx, FrmUpdateJbntbs and FrmUpdateMC. The Jobs method in the shared test code leaves out every screen that appears in any of these lettered arrays (A through K, plus O) so that generic open/close tests don't take them. To know what each group holds, a reader has to open every file. Since all of these screens fill or update attributes, m_arrScreensAttributeFill is a name that says so. The sibling arrays in other files need the same kind of renaming.

This is only a rename. The contents and the summary comment stay the same. The Jobs filter has to refer to the new names and still keep the same concatenation of every group. If one were left out, screens would fall through into the generic parameterised tests and get run twice. No new test is needed, but the set of test cases Jobs produces should stay the same as before.